Updating an existing role-member-role row through its business component does not keep the caller's values: the row is read back over them first, so the update writes the stored values again. The same happens in the system-parameter, role and role-permission components. An update should store exactly what the caller set, so changes made through these components take effect.

Each of these components has one Read(cursor, key) helper. It runs the cursor, treats status 101 as not found, and on a hit copies buf0, buf1 and the other buffers into the SDT (bcRoleMemRole here). That copy is right for a plain load. The update branch calls the same helper, probably as its locking read, only to confirm the row is there, and the copy wipes out the values the caller just set. The duplicate-key check before an insert has the same problem: on a hit it puts the stored row into the SDT, when all it needs is the found result.

I'll add an optional fill parameter that defaults to true and copy only when it is set, so the load path and any other callers keep working as before. The existence and lock reads will pass false. I prefer this to a second read method because the execute, error and not-found handling stays in one place. The copy lives in four components, so all four need the change. The test should give a role permission a new type through an update and check the database column afterwards: it should be "A", not the "D" read back earlier. That pins down that the update writes the caller's value.